Price changes fetched from the corporate service can't be handed straight to the store service. TMUpdatePrices on IEPOSStoreS expects a list of a different PriceChange type than the one TMGetPriceChanges returns, so the price-sync step needs copying or won't build. It should accept the corporate list directly.

Right now IEPOSStoreS.TMUpdatePrices takes a List<EPOSStoreServiceS.PriceChange>. The corporate side's TMGetPriceChanges, which I'm moving to return List<EPOSCorpServiceC.PriceChange>, hands back a separate proxy type. The two are unrelated to the compiler even if they carry the same data, so the task-manager code relaying price changes from corporate to a store has nothing to bridge them. I'm settling on the EPOSCorpServiceC types as the shared ones instead of writing a per-field mapper, which would need upkeep every time PriceChange gains a member. The same consolidation is happening to the ItemFilter, CustomerFilter and sort-option parameters in IEPOSCorpS.

The EPOSStoreSClient implementation of TMUpdatePrices has to switch to the same type, or the class no longer implements the interface. Changing the CLR type leaves the Action and ReplyAction strings alone. I still need to check that EPOSCorpServiceC.PriceChange serialises under the data contract name and namespace the store service expects. If it doesn't, the list arrives empty or fails to deserialise.

A test should fetch price changes through TMGetPriceChanges and pass them unchanged to TMUpdatePrices. It should then confirm that the store receives every entry with its field values intact.